Converting a model on disk through the model service goes wrong: the converted output is lost before it is moved into place. Converting a project's model.bim to a TMDL folder and back should leave the right output in the model-folder layout, as the convert prompt describes.

ModelService already routes two interface members to fuller implementations: IModelService.OpenBimAsync goes to OpenBimFileAsync, and SaveAsync goes to SaveModelAsync. The older members stay. Conversion has the same kind of pair. ConvertModelOnDiskAsync loses its output before moving it. ConvertFormatAsync does what the convert prompt describes, in the project's model-folder layout. The interface call probably resolves to the faulty one today. I will add an explicit IModelService.ConvertModelOnDiskAsync that forwards sourcePath, sourceFormat and displayName to ConvertFormatAsync. The public ConvertModelOnDiskAsync stays as it is, which matches how the other pairs are handled. Fixing it in place would duplicate ConvertFormatAsync.

Callers that reach the method through the class rather than the interface still get the old behaviour. I need to check who does that. A test should go through the interface both ways. Converting a model.bim placed at ModelLayout.PathFor returns its directory, the .bim is gone, and the opened folder has both tables. Converting back returns the model.bim path, leaves no .tmdl files, and keeps the table order Sales, Product.